The door swing arc in the plan view is drawn in screen axes rather than relative to the wall. It only looks correct on walls running one way; on other walls it points off in the wrong direction and does not meet the door leaf. The arc should follow the wall's orientation, the hinge side and the swing direction.

At present the arc is built from the hinge using plain cos and sin of an angle, scaled by leafW and side. That places it in world X/Y and ignores which way the wall runs. The start angle is also atan2(DoorSwingMm * side, leafW * side), which mixes side into both arguments. As a result the arc is only correct when the wall's tangent matches the screen X axis. On any other wall it is rotated wrongly relative to the leaf. The tangent (tx, ty) and normal (nx, ny) used in the new arc points are probably already computed earlier in this method for the leaf line, and I still need to confirm that.

I'll express each arc point in the wall's local frame: hinge + leafW·(t·cos a + n·sin a). I'll take the start angle as atan2(DoorSwingMm, leafW * side), so side only decides whether the arc starts along +t or −t. Because side flips the tangent direction, the sweep sign (sign of DoorSwingMm) also has to be multiplied by side for the arc to bend toward the same normal side. I'll keep 34 segments and a quarter-turn sweep. The edge cases are side = −1, a negative DoorSwingMm (and zero, which counts as positive), and walls at arbitrary angles. A test should check that every arc point lies leafW from the hinge on a rotated wall. It should also check that the arc's first point lines up with the leaf and its last point lies along the normal on the expected side.